On the container B/L detail form, and on similar screens, choosing a port of lodgement or discharge can crash the form when the rebound dropdown list ends up with very few entries. The form should not throw in that case. It should quietly keep the current selection when no usable match exists, and behave as it does today when the list is long.

After `Set_Dropdown` rebinds the list, the code calls `FindStringExact(strShipID, 1)` on `cbShed_ex` and `cbShed_im`. A start index of 1 is only valid when the combo has at least two items. With a one-item list, WinForms throws `ArgumentOutOfRangeException` instead of returning -1. That can happen when the lodgement query returns almost nothing. The `i > 0` test after the call never runs.

I could wrap the call in a Try/Catch, but guarding the argument is cleaner. I will pass 1 only when `Items.Count > 2` and -1 otherwise, so the search covers the whole list from the top. Longer lists keep their current start index. A match at index 0 is still rejected by `i > 0`, as before. The same call shape appears in `frmTranContainer`, `frmDetailItem` and elsewhere in this form, so every such site gets the same guard. Tests should bind lists of zero, one, two and several items and check that there is no exception and that the selection is right.